While dragging out a highlight, length or image markup, the live preview should be built the same way as the markup placed on release, so what the user sees mid-drag matches the result. Placed images should refer to their asset by its key.

Today the drag preview sends Highlight, Length and Image through their own setup helpers: PrepareHighlight, PrepareMeasure and PrepareImage, each given the drag state. The release path does something different. For images it sets ImageId from the pending image's File and redoes the points with PlaceAspect. Two code paths for one markup can drift apart. The pending image is also moving to a Key, so anything still reading File has to follow. I want one simple rule: the preview is a plain NewMarkup. For Highlight and Length that means no customizer. Any default styling then probably has to come from NewMarkup or the store, and that needs a check.

For Image, the preview sets ImageId to img.Key and calls Fit with the image's width and height. Release does the same, keeping the ImagePts points rather than PlaceAspect. If pendingImage is null, the preview stays null, and the Callout branch is untouched. In the same pass, Cloud on release drops its StyleIdx override, and the snap helper now takes a list of reference points. Those callers, and the MoveHandle to DragHandle rename, have to be updated too. The three Prepare* helpers can then probably go.

A test should pin down that the image preview and the placed image have the same ImageId (the key) and the same fitted points for a given drag. It should also check that Highlight and Length previews match their committed markups.